The chat pane's message-rendering code no longer builds against the current chat-side types. It still imports namespaces and aliases that the project does not reference in this form. It uses an image-job state name, message-part field names and a keyword argument on the assistant-message call that are out of date. Because of this the chat pane and the workspace window cannot build, so nothing can be run or tested. I want this file brought in line with the current types and call signatures, with chat behaviour unchanged: generated images still attach as image parts, and the image placeholder is still guarded.

This partial of WorkspaceChatPane opens with a long block of usings. Many point at App-side namespaces such as Auth, Chat.Services, Dialog.Cognitive, Voice.Services and Workspace.Panes.Chat.Left. Others point at Image.Generation, DocumentVision.Models/Services, Knowledge.Core.Models, AssetDistribution and Memory.Infrastructure. There is also a group of aliases (ModelCfg, EmbeddingCfg, RerankerCfg, EmbeddingModelPointer, VectorStoreSvc, MemoryEmbeddingHealth) with a comment about telling the WinForms ModelConfiguration apart. The other partials of this pane are trimming their imports the same way, and the new constructor partial only pulls in a small, targeted set. I take that as the current dependency picture. I'll delete every using that this file doesn't need, and the aliases with them. Adding package references back just so dead imports resolve would be the wrong fix.

One import needs care. The file imports both System.Windows.Input and Sydario.IntelligentRouting.Core.Models, and both probably define an InputType, so any unqualified use would be ambiguous. I'll alias InputType to the routing model type, as the send-path partial does. That keeps the two files consistent and avoids qualifying every use site.

Next is the image-job placeholder guard. It returns early when the active card's JobState is still in its waiting or loading state, so that a second placeholder doesn't stack on a live one. The enum member it compares against doesn't match the current ChatImageJobState, where the pre-load state is Placeholder. I'll compare against Placeholder and Loading. The meaning is unchanged: a new placeholder appears only after the active card leaves those two states or is gone from _imageJobCards.

The generated-image parts are built with MessagePartDto fields that no longer match the DTO: PartType as a string, Uri, Filename, MimeType, IsGenerated and SortOrder. Against the current shape I'll set Kind to the image kind, FilePath to the normalized path, Mime from GuessImageMime(info.Name), and Order from the running counter. The filename and the generated flag have no matching fields, so they drop out. Whether anything downstream, such as persistence or history reload, relied on the generated marker still needs a look. FileInfo stays, because GuessImageMime needs the name. The counter must still increase per image so the parts keep their sequence.

Finally, the AddAIMessage call passes showAssistantResponseActions: true, and the parameter is now enableSpeakAction. I'll rename the argument and keep the value true, so non-history replies still offer the speak action. In the other partial, AddUserMessage is getting renamed keyword arguments: references, attachments and knowledgeCitations. I'll check that the remaining calls in this file line up with those signatures as well. Compiler errors across the pane's partials will catch anything missed.

For tests, it's worth pinning down a few things. A second placeholder must not be created while the active card is in Placeholder or Loading, and it must be created once that card has reached another state. Generated image paths must become image-kind parts with the normalized file path, a MIME type guessed from the file extension, and strictly increasing Order values. An assistant reply rendered outside history must request the speak action. A build of the pane is the main acceptance check, since most of this change is about compiling against current types.